Grouped live views misbehave in two places. A group's RemoveItem throws the "group is removing" error whenever the group is loaded, so an ordinary loaded group cannot release members. And rows added through a group get their owner key set only after the transaction scope closes, so the add and the key assignment are not atomic. Both need fixing so grouping stays consistent.

RemoveItem currently guards on IsLoaded and throws InvalidOperationException with the GroupingViewGroupIsRemoving message. The message text shows the intent: the refusal should apply only to a group that is being torn down. Checking IsLoaded instead makes every normal, loaded group reject removals, which is backwards. The fix is to test the isRemoved flag, and to correct the doc comment and inline comment to match. I should probably confirm that isRemoved is set at the start of group teardown and not only after it completes.

In the add path, SourceView.AddNewOpInternal runs inside TransactionScope(), but the loop that stamps source.Owner = Key on each new row runs after the scope is disposed. Anything that reacts when the scope closes, such as regrouping, sees the rows without their key, and the key writes fall outside the transaction. Moving the stamping loop inside the same using block makes the add and the key assignment one unit. The later code that passes the transaction to the output stays as it is. Tests should check three things: a loaded group can remove an item, a group being removed still throws with its key in the message, and rows added through a group land in that group when the scope ends.